The service layer is full of redundant casts and conversions. Results of Etat.BaseEtab.Selection are cast to List<List<object>> before being passed on, and there are similar needless conversions elsewhere. They add noise and hide intent. The code should read cleanly without these casts and behave exactly as before.

In this file, the two accessors for doublon stays, one for SELECT_SEJOUR_DOUBLON_RSS and one for SELECT_SEJOUR_DOUBLON_28, wrap the result of Etat.BaseEtab.Selection in an explicit (List<List<object>>) cast before handing it to TransformerEnListSejourDoublon. Another caller assigns BaseEtab.Selection(...) to a List<List<object>> variable. Since the cleanup drops that cast there too, Selection probably already returns that type. If so, the cast is a no-op that only adds clutter. Before dropping it, I still need to confirm that every overload of Selection used here returns List<List<object>> and not object or IList. Otherwise the call will no longer compile.

I'm doing the same sweep across the sibling services. That covers the other TransformeEnListObj and TransformeEnDicoConsoLissage callers, the ChampFormat and SQLiteParameter casts, and Split(Convert.ToChar(';')) versus Split(';'). The goal is consistency rather than a fix in just one spot. Behaviour should be identical, because the casts change nothing at runtime when the type already matches. The existing tests only need to check that both doublon lists are still built when the SEJOURDOUBLON table exists and that the fallback branch is unchanged.